Two things break the game. On first launch the screen is not scaled by the saved resolution setting, because the stored value is apparently not read back correctly. A creature's random-path selection can also loop forever and freeze the game. Both should behave reliably.

In MainMenu, the "Resolution" preference is read with PlayerPrefs.GetFloat and then multiplies Screen.width and Screen.height in Screen.SetResolution. The default is probably saved as an int, and a float read of an int key doesn't return that value. So the multiplier is wrong and the resolution collapses instead of scaling. I'll read it with GetInt and keep the float local and the cast as they are. I'll still need to check that every writer of "Resolution" uses SetInt. The first-launch test should set Screen.width to 960 before Load(0) and then assert it becomes 1920.

In Creature, SetRandomPath's do-while keeps going while i > 0. When the player's position makes every candidate fail, nothing ever ends the loop. I'll add an attempt cap to the condition, i > 0 && i++ < 30, so the loop stops after a bounded number of tries. I won't rework the path search itself. The Ayaz test will move the player to an unreachable point (y = 100), call SetRandomPath through SendMessage on a background task, and assert that it finishes within one second.